In RateUsPanel, the constant holding the analytics data set name is misspelled as dataSataName. Please rename it so the code reads correctly and is easy to search, without changing the "rate_us" name that analytics actually receives.

RateUsPanel keeps the analytics data set name in a private const, dataSataName, with the value "rate_us". SendAnalytics uses it three times: to start a new data set, to add the "RateUsResult" string, and to send. The spelling is just a typo. It confuses anyone searching for "dataSet" and doesn't match the AnalyticsManager calls next to it. I'm fixing it as part of a wider pass on misspelled names and small tidy-ups in other scripts.

The fix is a plain rename to dataSetName, updating all three uses in SendAnalytics. The string value stays "rate_us", so the events reaching AnalyticsManager keep the same set name and field, and dashboards see no change. The constant is private, so nothing outside this class should refer to it. The only check needed is that the class compiles. No behavioural test is needed beyond confirming the sent data set is still named "rate_us".